At application start the web app initializes its connection and workspace, but it never registers anything in Core's dependency container. Core's module and the services that resolve the application connection, the system and session user connections, and an entity serializer from the container therefore have nothing bound. Startup should wire these up so those services resolve correctly from the first request.

Right now Application_Start builds the configuration section group, creates an AppConnection, calls Initialize and then InitializeWorkspace with the DefaultWorkspaceName setting, falling back to "Default", and stores the connection in Application. Nothing binds into CoreApiContainer, so anything resolving AppConnection, IAppInfo, SystemUserConnection, UserConnection or IEntitySerializer finds no binding. I want the bindings made during workspace initialization, not after it, so anything the workspace startup resolves already sees them. InitializeWorkspace seems to accept a callback for that, and that is why I pass the binding step in as a lambda rather than calling it afterwards. I still need to confirm when that overload invokes the callback.

The application connection and IAppInfo bind as constants. SystemUserConnection binds by method with a cast from appConnection.SystemUserConnection, read lazily. UserConnection also binds by method: it takes the session's "UserConnection" entry and falls back to the system user connection. The null-conditionals matter here, because outside a request there is no HttpContext.Current, and some handlers have no Session. IEntitySerializer maps to EntitySerializer from the contract namespace, and then CoreModule loads. Some of these types are probably internal, so both Core assemblies need InternalsVisibleTo for Norlelia.WebApp. A test should check that UserConnection resolves to the system connection when there is no session and to the session's connection when one exists.